Moving resources in a sandbox should accept old and new names that mix sandbox-relative paths and full paths in any order. Today, if a relative name comes before a full path, the later full paths are not handled properly, so mixed-order moves misbehave.

In the move code, the loops over oldNames and newNames are meant to turn rooted paths into sandbox paths through GetSandboxPath and leave relative ones as they are. The comment says some or all may be relative. But ResilientPath.IsPathRooted is part of each for-loop condition, so the loop stops at the first relative name. Every rooted name after it reaches ParmsMoveResources unconverted. It only works when all the full paths come first. The fix is to keep the loop bound as the array length alone and decide per element: call GetSandboxPath when the name is rooted, and otherwise keep the name unchanged. Both arrays need the same treatment, and each side is handled on its own.

I still need to look at how the rest of the method and the service treat names that stay relative, but that path was already in use before. A test should move two items where the first old and new names are sandbox-relative and the second are full sandbox paths. This is the ordering that breaks today. It should then check that both items end up at their new locations, for example a rename to README and a move of main.c up a folder.